The update dispatcher allocates a fresh copy of its entry list on every frame, which creates steady garbage in a hot path. It also reads the clock twice for each due entry. Each frame should run without that allocation. Callbacks must still be able to register or deregister entries while a frame runs.

Right now Update builds a new List from entries every frame. It iterates that copy so a WelrinorUpdate callback can add or remove entries without breaking the loop. Each entry is skipped if its key is no longer in entries or if Now(realTime) is still before due. Otherwise due is set from a second Now call. The copy is what makes mutation during the loop work, so I keep that behaviour. I just reuse one List held in a field, clearing it and refilling it with AddRange at the start of Update. A per-entry cached array would be harder to keep in sync with Register and deregister. The ContainsKey check still has to stay, so entries removed earlier in the same frame get skipped.

I also read Now once per entry into a local and use it for both the due comparison and the next due. This keeps the check and the reschedule on the same clock value. One thing to think about: a callback that somehow calls Update again would clear the shared snapshot mid-iteration. That is probably not a real path, but it is worth checking. A test should cover removing and adding entries from inside a callback in the same frame, and confirm that intervals still fire on schedule.